The Maintenance/ImportTemplateData endpoint, which imports an equipment ledger from an uploaded Excel workbook, has no test coverage. I want a test showing that a workbook with one sheet named after a business, a header row and one device row imports correctly, so that the device lands in the ledger table with its name, state and business name. It should also show that the import refuses a row with a state the ledger does not recognise and a device number that already exists, without creating a duplicate. Regressions in this path currently go unnoticed.

The test fixture already has helpers I can reuse. Business hands back a fresh business name together with its equipment type, system and ids. Execute and Scalar run SQL with positional parameters. Ledger names the ledger table, and Site.Get calls the service. The existing maintenance tests exercise endpoints such as addRepairRecord and GetRepairNumber, but nothing covers ImportTemplateData. That endpoint takes a file name in filePath and reads the file from an upload folder. From the test I can tell only that the folder sits two levels above the test directory, under BufFile/OutFiles/UpLoadFiles. The exact location still needs checking against the controller.

I need a real .xls file on disk, so I'll add a small private helper. It builds an HSSFWorkbook through NPOI with a single sheet named after the business. I'm guessing the import matches the sheet name to the business, but that needs confirming. The helper writes string cells row by row, saves the file under a random name in the upload folder, and returns that name. It creates the folder if it is missing. A random name keeps test runs from colliding. Building the file in code is better than checking in a fixture, because the sheet name and the device type have to match the business that Business generates at run time.

The import probably checks the column headers against the field configuration table. So before importing, I insert rows into 工单表字段配置表 for 设备名称, 设备编号 and 状态 against the ledger table. Each insert is guarded with "where not exists" so it can run again safely. The header row is 设备类别, 设备名称, 设备编号, 状态, and the first cell of each data row is the type returned by Business. The device number is built from the business suffix so it stays unique between runs.

The test should pin down three behaviours. First, a good import returns statusCode "0000", and the new row's name, state and 业务名称 come back exactly as 导入泵|启用 plus the business name. Second, a row whose state is 坏了 gets an errMsg that mentions 状态. For that row I use a different device number, so the only thing being tested is the state check and not the duplicate check. Third, importing the good file a second time returns "EX1001", and the ledger still holds exactly one row for that device number. No production code changes here. I include the response text in the first assertion's failure message so a failure can be diagnosed.